The disaster and level test classes each carry their own private copies of the same helpers: reaching a level, tapping a point, launching a disaster from its icon, and listing the eggs. The copies have already drifted apart. Each action should have one shared behaviour in the common test base, so that new test classes can use it without copying it again.

Today GameTest has PlayLevel, which asserts the scene name is "Level" + n, and a Win helper that breaks every egg. DisasterTests and LevelTests each carry private versions of ToLevel, Tap, Launch and Eggs. Their ToLevel versions differ. DisasterTests calls AutoFade.LoadLevelByInd, waits 100 frames and checks the scene itself. LevelTests goes through PlayLevel and waits 40 frames. LevelTests also has a Launch(x, y) that taps iconBall by hand.

I'm moving these into GameTest as protected members, and I'm keeping LevelTests' ToLevel because it reuses PlayLevel and its scene assertion. That changes timing for the disaster tests, from 100 frames after the fade to PlayLevel plus 40, so those tests need a rerun to confirm the waits still hold. The generic Launch(icon, x, y) returns the icon's ClassBaseIconDisaster. LevelTests' fireball Launch becomes an overload that delegates to it and still runs 25 frames afterwards. Win can use Eggs() too. Nothing new needs a test of its own; the existing disaster and level tests should pass unchanged.